The machine data class no longer fits the reworked machine attribute model or the storage schema service. It still uses the old attribute names, the old schema ids and the old error list. The machine data has to be brought onto the new model so that three things keep working: setting it up from ids, copying it from another machine, and saving and loading patterns. The tandem coupling width has to be kept as given, and the tandem coupled flag has to be read correctly. Callers also need a way to get the machine's yarn carrier descriptions for its clamp and knit-and-wear use.

Today the setup and `Init` paths write through the old attribute shapes: `Gauge.Id`, `TandemMechanics.InUse`/`Setting`, `YarnFeedSystem.CombUsed`, `MachineOptions.AssignTo`. The machine id comes from `BaseData.Id`. Save and load switch on `LanvemexSchemaId` values read from `schema.NativeFormatId`. They report problems through `XmlStreamer.Instance.SchemaErrors`, read numbers with `GetNullableInt`, and check the schema text with `Utils.IsNumber`. Tandem coupling width is multiplied by `GeometricalValues.TandemCouplingWidthTrack_M` both on setup and in `LoadVersion0`. The change message is published with a changed flag and `ChangeKind.MachineSpecificationChanged`.

The attribute model and the schema service have moved on, so I map each field one to one onto the new names. Gauges become `Gauges.GaugeId` and `NeedleHookGaugeId`, tandem becomes `Tandem.IsEnabled` and `CouplingWidth`, and the comb becomes `Comb.IsEnabled`. The machine id becomes `BaseData.DalranixMcId`, and measuring mounting goes to `YarnMeasuringMountingTypeId`. Cam functions are copied with `CopyToCamFunctions`. The coupling width is now stored as the plain value cast to int, so I drop the track factor in both places. Keeping it would scale the value wherever the new model already expects the raw width. The old coupled flag has no direct counterpart; the new model only has `IsAsynchron`. A coupled tandem is not asynchronous, so legacy files set `IsAsynchron = !tandemCoupled`. The change message is now built from the machine data alone. I keep the existing `Presenter != null` guard around publishing it.

For saving, I switch on the version that `schema.GetVersion(A.UOV.Machine)` gives for the machine part, cast to `StorageSchemaType`. `Legacy` still returns null, and `Xml1` writes the node. Unknown versions still throw `NotSupportedException`, now naming that version. The schema, mssv and v values come from `GetVersion`, `MinimalSupportedSoftwareVersion` and `SchemaVersion`. I write them, and a0, with `SetAttributeValue`, because the Xml1 load path walks `node.Attributes()` to find a0 and to flag unknown names. The machine id still goes out before the other attributes, as the existing comment requires.

On the load side, errors and warnings go to `FileReport.AddError` / `AddWarning` with the same arguments as before. The schema text is checked with `int.TryParse`, and numbers are read with `GetXAttribute<int>`. The rest of the flow stays as it is. An a0 that is missing or cannot be parsed leaves `InvalidIndex`, and the load is refused. A temporary `QID` is still loaded first to pick the gauge ids before the database is reread.

I also need a way to list the yarn carriers. I ask `YcSettings.PossibleDalranixYcSettings` for the clamp-possible and knit-and-wear case and turn each setting into a `YarnCarrierDescription` holding only `YcID` and `YcType`. The settings carry no row kind, colour or bed, so those fields stay unset. `adjustSingleToDouble` changes nothing for the same reason. A null result gives an empty list rather than null, so callers can enumerate it without checking. Other parts, such as the cam function model's knitting system and direction names, probably move with this and need a look for callers.

Tests should cover the following:
- Setup and `Init` carry gauge ids, setup type, tandem flag and width, comb flag and cam functions across unchanged.
- A coupling width of, say, 3.0 in a legacy file loads as 3, with no scaling.
- A legacy tandem-coupled value of true gives `IsAsynchron` false.
- An Xml1 save followed by a load round-trips the machine id and attributes.
- A bad a0 or an unexpected schema value is reported and the load is refused.
- The yarn carrier list is empty when there are no settings and matches the ids and types otherwise.